The model-builder cmdlets, such as Initialize-VcfOpschargetypeadditionalrate and the Initialize-VcfCb* cmdlets, take their Initialize verb from the wrong PowerShell verb group. The project should build cleanly. These cmdlets should keep their current Initialize-* names, so existing scripts that call them still work.

The Cmdlet attribute on InitializeVcfOpsChargeTypeAdditionalRate gets its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. This reference probably fails to resolve, which breaks the build, unless something in the project supplies it. That needs a quick check. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, since the resulting cmdlet name would be the same. I prefer the typed constant because it matches how every other verb is declared and keeps the verb tied to the approved list.

The noun string, ConfirmImpact and OutputType stay as they are, so the exported name should not change. The same wrong reference sits on many sibling cmdlets in the Ops and CloudBuilder model namespaces, including Scope, Schedule, Report, Cpu, Tag and NiocSpec. I need to search the whole solution for any remaining VerbsCommon.Initialize. A test should import the module and confirm these Initialize-* commands are exported under their existing names without unapproved-verb warnings.